The XML doc summaries on the core job tests start with internal tracking labels such as "core-12:", "core-22:", "core-23:" and "core-27:". A sibling test class in the same namespace has the same kind of labels, "core-4:" on one test and "(issue 6)" on its class summary. Anyone reading the tests or the generated docs without the tracking list cannot make sense of these labels, and they go stale. The summaries should describe the behaviour on their own, with the labels gone and the descriptions unchanged.

Each test in CoreJobTests has a summary that begins with a tracking label and then describes the behaviour the test pins down. ColourPromptButtonsPickKeepAndClose has "core-12", CollapsibleSectionRemembersItsState has "core-22", WindowSizeIsRestoredAndStoredAsAShareOfTheScreen has "core-23" and ThreadDispatcherRunsQueuedWorkOnTheNextFrame has "core-27". The descriptions already stand on their own. The labels only point to a list outside the code, so a reader has to know that list to get anything from them.

The fix is to strip the label prefix and capitalise the first word of what remains, so that each summary reads as a sentence. I am keeping the descriptive text word for word. It records real details, such as the 1366x768 floor on the main screen's saved size and the "AddPreset", "Default" and "Close" buttons, and rewording it could lose accuracy. Moving the labels into trait attributes or names is another option, but that would keep the external references alive, and the aim is for the tests to explain themselves.

The same cleanup is needed in ToolkitStartTests. Its class summary ends with "(issue 6)", and ASecondRunKeepsTheFirstRunsLog starts with "core-4:". Other test files in the folder probably carry similar prefixes, so I should search the whole test project for "core-" and "issue" in doc comments and treat them all the same way. The change touches only comments, so test behaviour and names stay as they are. The check is that the project still builds and the same tests are found and pass.